When an operator copies an input into the scratch folder and a file of the same name is already there, the copy gets a GUID suffix. These names are long and unreadable. Colliding copies should get a short, readable name like the engine already produces (photo.jpg, photo1.jpg, photo2.jpg), applied the same way in every operator.

Right now, just before the UniqueFileCheckerLock block, this operator builds the destination path from OperatorTemporaryDirectory and file.Name. If File.Exists finds that path taken, it appends a dash and Guid.NewGuid() before the extension. Then it calls File.Copy without overwrite. Two other operators have the same copy-pasted logic. The engine already has GetFileUniqueName, which appends an increasing number (photo1.jpg, photo2.jpg). It is private and an instance method, so the operators can't reach it. I'll make it internal static and call it from all three places instead of keeping three GUID variants.

The lock stays, so the name lookup and the copy remain one step for files processed in parallel. The engine's own doc says a file created between the check and the write isn't seen. That still holds for anything outside this lock. In the operators that now have no Guid use, the System using can go. A test should copy two same-named inputs and check that the second lands as name1.ext, and that a third lands as name2.ext.